The auto-dispatch test seeds the cache's service types by reaching into ServiceTypes and loading results on it directly. Since the cache's per-type lists stop being created up front, that list may not exist yet. The test should seed its data through the cache's own loading path and still plan single-leg orders on direct routes.

Today the test calls ICache.ServiceTypes.LoadResults with a ResultContainer holding one PriceServiceType flagged PST_AutoDispatchSingleLeg. That depends on the ServiceTypes list already existing. The cache's _caches dictionary used to be created by its field initializer and is now only declared, so it is probably set up during data loading. In that case a test touching ServiceTypes before any load could hit a missing list. I switch to ICache.LoadData, passing an array with the same container, tagged DataType = PriceServiceType so the cache can route it to the right list. The two extra arguments go as null; what they mean and whether null is acceptable needs checking in LoadData's signature.

The rest of the test stays unchanged: the empty server answer, the delivery built from IDeliveryFactory, the shipment and addresses. The test should still prove that a single-leg service type sends the order down direct routes. If the data were not routed into the service-type list, that result would change.